The Grasshopper component that reads a cross-section's first flange thickness (tf1) no longer builds. Its shape checks use names the AxisVM cross-section shape enum does not have. It should compile again and still return tf1 for wedged-I and both hollow-square shapes.

Today the reader switches on axCS.CrossSectionShapeEx. It takes tf1 from DoubleWedgedI for eCSExWedgedIBeam, from CrossSectionHSQ for eCSExHSq, and from CrossSectionHSQA for eCSExHSqA. The enum as now declared has one name per value, and none of these three names is among them. The wedged I is ICST_WD, the hollow square is ICST_RSH, and the asymmetric hollow square is ICST_CHSH. So the case labels no longer resolve. I could add the old names back as aliases, but the enum keeps a single name per value, so I will rename the labels to match it instead.

The neighbouring readers for R, b1, b2, h1, h2 and tf2 use the same mapping, for example ICST_RSH with CrossSectionHSQ in the b1 reader. I will follow that mapping so all readers agree. The case bodies stay as they are. Any other file still using the old names needs the same renaming, which I still need to check. A test should confirm that each of the three shapes returns tf1 from its own sub-object.